The `Analysis` model exposes its graph view state through a property misspelled `GrapViewInfo`. This typo spreads to every caller and makes the code harder to read and search. The property should be spelled `GraphViewInfo`, and all uses across the project and tests should follow, with no change in behaviour.

This file's override of `Set` takes `analysis.GrapViewInfo.SelectMSQuery` and `analysis.GrapViewInfo.PeakSearchResults` and forwards them to the virtual overload. The only problem is the property name on `Analysis`. It is internal and returns the backing field `graphViewInfo`, whose type is already `GraphViewInfo`. I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for the same state. Because the property is internal, callers outside the assembly don't constrain the rename, though the test project probably reaches it through InternalsVisibleTo.

Once the property is renamed, every reference breaks at compile time. That makes it hard to miss one: the graph view, the tree view control, the SelectMS form code, the tests, and this override all need updating together. The helper `CreateCurrentGrapViewInfo` has the same typo. I'll leave it for now to keep this change scoped to the property, though it deserves a look later. No new test is needed because behaviour is unchanged. Building the solution and running the existing tests, including the one that copies `GraphViewInfo` between analyses, is enough to confirm the rename.